The oils tab test only checks that tapping some tappable item brings up the Aromatic badge explanation. It never checks that each badge in the legend opens its own explanation. I want the test to tap the Aromatic badge and the Photosensitizing badge by name and confirm each shows its matching description, so a wrong or missing legend entry gets caught.

Right now OilsTab_ListsTheSyncedOilsByName_WithTheBadgeLegend runs "tab 1" and then "tap (tappable)". That taps whatever the first tappable element is, which happens to open the Aromatic explanation. So the test passes without ever naming a badge. It would not notice if the Photosensitizing legend entry were missing or showed the Aromatic text. The test already checks that "Photosensitizing" appears on the tab 1 screen, but only as text, not as something that opens its own explanation.

I'll script the run as "tap Aromatic", "answer OK" to dismiss that explanation, then "tap Photosensitizing". Each tap gets its own After() check. I'm assuming the explanation appears as a dialog that "answer OK" closes, and I should confirm that against the runner. Two separate assertions pin the exact text of each badge: "Oils showing this badge are Aromatic." for the first tap and "...Photosensitizing." for the second. The synced list order stays the same: Basil, Lavender, Lemon.